The game-over screen can change the reward list the caller hands it, so a caller reusing that list may later see altered amounts. Showing a reward list should also offer the double-reward option without callers having to ask for it every time.

Today `GameOver.Show` takes a `CurrencyManager.CurrencyNeeded[]` and stores that same array in `rewardValue`. The screen also keeps its own `x2` state, so it probably edits those entries later, for example to double the counts. Because it keeps the caller's array rather than its own, any such edit writes straight back into the caller's data. The single-reward overload builds a fresh one-item array, so it is not affected, but every caller that passes an array is. I will store a copy with `Clone()`. A shallow clone is enough here because `CurrencyNeeded` is a struct, so each element is copied by value.

I am also giving `_showX2` a default of `true`, so the array overload can be called without it. The usings for `Dalsaza.SpecialData.SledgeHammer` and `Dalsaza.system.Entitys.Player` go away; they are probably stale now that currency lives in `Dalsaza.system.Currency`.

A test should check that the array passed in is unchanged after showing the screen and claiming x2. It should also check that omitting the flag still shows the x2 option.